A double ladder hands back the wrong exit point. The next piece chains on from roughly the base of its second column instead of the top, so following segments sit too low. The exit should be the top cube of the second column so procedural pieces line up.

In ProcGen the DoubleLadder spawn builds a second column with SpawnVoxelPlatform at rightPos, sized 1 by 5 by 1 with a spacing argument of 10f, then lifts it by 20 units. It returns rightPos plus 20 units up. That only accounts for the lift, not the column's own height, so the point it returns is about the bottom of the raised column. The old comment also says the exit is 30 units above the entry, which does not match what the code returns.

I could work out the top height by hand from the spacing and the cube count, but that repeats the voxel layout maths and is easy to get wrong again. Reading the world position of the last cube, child 4 of rightLadder, follows whatever SpawnVoxelPlatform really does, and it also takes rotation into account. The comment needs rewriting to match. The test should check that the exit equals the position of the last child of the level's last child transform. That probably depends on the second column being the last thing parented under level, which is worth checking.